Child mode's driving scene is built exactly like a scored level. It gets the score panel and its scoreTips tally, and it gets the full ten-checkpoint route, each checkpoint with a trigger. Child mode has no level end and no scoring: the car never steers toward a route. It only needs one target for the intro camera and the start. Child mode should get a scene that fits it, with no tally and a single checkpoint that cannot be triggered. The play harness should also refuse to fire a trigger on an object that has no trigger collider, so tests cannot hide the mismatch.

DrivingScene.Build builds the same scene for every driving mode. It always adds scoreTips to the in-game menus and hangs a ScorePanel off the "finishedGame" animation, with Score, Time, Gold, Finish and Bonus labels and a NextLevel button. Route always makes the checkpoint prefab with a 3-unit trigger and sets the selecter's waypointCount to 10. Child mode, where RotateToPoint disables itself and ChildClearer is active, gets all of that too. The only thing child mode needs from the route is a point for the intro and the start to aim at.

Today the mismatch mostly goes unnoticed because of how the harness fires triggers. Its "trigger" command sends OnTriggerEnter with the player's collider to any object it finds, whether or not the object has a collider that is a trigger. A test can drive the car "through" a checkpoint that real physics would never report. In child mode that means waypoint logic and, probably, the scoring path can run, even though they have no business running there. I suspect that is where exceptions would show up in the output, but I still need to confirm which component throws.

I want the mode decided once, at the top of Build, from MadLevelManager.MadLevel.arguments == "ChildMode", and passed into Route. One alternative is to keep building scoreTips and the panel and disable them at runtime. That leaves a component in the scene whose references and "finishedGame" state have no meaning in this mode, and it relies on every caller remembering that it is off. Another alternative is a separate child scene builder, but that would duplicate the HUD, cars, cameras and menus, which are the same in both modes. Skipping just the tally block and trimming the route keeps one builder and makes the difference plain.

In Route, child mode still creates the checkpoint prefab with its MeshRenderer, playDisabler and particles, and the selecter still gets the wayPointSystem and reward prefabs. Only the Trigger call is skipped, and waypointCount becomes 1 rather than 10. Keeping one checkpoint matters because the intro camera and start rely on there being a target. Dropping the route entirely would probably break them. I should check that nothing in child mode looks for a second waypoint or assumes the checkpoint has a collider. The exit canvas and confirm panel stay as they are in both modes. The class summary and Route's summary should say that child mode has no tally and only the start's target.

The harness has to change with this. Its trigger command should look up the object's Collider and fail with "<name> has no trigger collider" when the collider is missing or is not a trigger, and only then send OnTriggerEnter. Otherwise the scene change proves nothing, because tests could still push events through a checkpoint that cannot fire.

The child mode test should keep its start sequence: click Start, trigger StartLine/Gate1, wait a second. Then it should try "trigger WayPoints/CheckpointLoc1" and assert the output contains "! CheckpointLoc1 has no trigger collider". After that it continues with the crash and checks that RotateToPoint.timeStart is set and damage is off. It should still find the car back at the origin with no speed. It should also assert that the output contains no "Exception", which is what the missing tally and the inert checkpoint have to guarantee.